Account book lines can point at a related party, such as an employee, through a relation type and relation ID. When the book is read back, though, nobody can easily check that the related party's name comes with each line, so the name could go missing or wrong without notice. There should be an automated check that a line related to an employee shows that employee's name in its RelationName column when the account book is loaded.

Today the finance test class covers creating and updating account book lines, for example that UpdateAccountBook returns -2 in one case. Nothing checks that a line with a RelationType and RelationID comes back with the related party's name. The loading query is meant to fill RelationName, probably by joining EmployeeInfo when the type is "员工", and that join needs a test. The employee row belongs to another module, so I won't go through that module's facade. I'll insert it with plain SQL through FinanceConfiguration.SqlConnectionString, using a parameter for the company. That brings in System.Data.SqlClient and the Common namespace. The contract tests are getting the same treatment for Relation and Handler names.

To get the new row's ID back, I'll take MAX(EmployeeID) for the company. That relies on the ID increasing, which is probably true for an identity column. The test builds a line with NewLine, sets the relation, and asserts that CreateAccountBook returns a positive value. It then loads the book filtered by RelationType='员工', requires exactly one row through Single, and checks that RelationName equals the inserted name. The filter expects only this test's line to have that relation type. If other rows can match, the test would fail for the wrong reason, so I should confirm that the test data in this class keeps it unique.